The exit-point highway routine in HubCell is hard to follow because its locals carry meaningless names such as vector, vector2, vector3, num2 through num5, height2, height3 and list. A reader can't tell which value is the exit point, which is the junction on an existing path, which is the curve control point, and which integers are running closest-distance trackers. I want these locals renamed to say what they hold, so the highway connection logic can be reviewed and changed safely. Behaviour must stay exactly the same: the same paths, with the same endpoints, heights and control points.

The method walks over ExitPoints and may add one PathHighway per exit. It takes the exit as a 2D point and seeds a control point from CenterInWorld. It skips the exit when the biome provider's full height there is below zero, or when its integer squared distance from the origin reaches a positive MaxGenDistSqr. After that there are two branches. If there is no HubGenerator, or it returns no hub exit points, the code searches the points of existing Paths for the one closest to the exit. It tracks the best squared distance from a starting value of 100000000 and records that point, its height, and a control point offset 128 units along the right normal. Otherwise it sorts the hub exit points by distance to the exit and takes the nearest as the starting junction. Then it runs a similar closest-point search over non-interbiome paths, starting from 1000000, which may replace that junction. In both branches the highway is built from exit to junction, with a start height of -100 and the exit itself as the first control point.

Nothing here is broken. The problem is readability. The same variable, vector2, is the default control point, gets overwritten inside the path search, and is reused again in the hub branch, but its name says none of that. vector3 and junction are the same idea in the two branches, yet one has a name and the other doesn't. The numbered integers make it easy to mix up the running minimum with the per-point distance.

So I'm renaming by role. vector becomes exitPoint and vector2 becomes junctionControl. In the fallback branch, vector3 becomes pathJunction, num2 becomes closestPathDistSqr and height2 becomes pathJunctionHeight. In the hub branch, list becomes hubExits, height3 becomes junctionHeight and num4 becomes closestDistSqr. Both loops' per-point distance becomes distSqr, which is fine because each is declared inside its own innermost loop body and they never overlap in scope. The existing junction and originDistSqr names already fit, so they stay.

I'm not going to merge the two near-identical nearest-point loops into a helper, even though the code invites it. They differ in ways that matter. They use different starting thresholds (100000000 versus 1000000). Each branch has its own skip test before it scans a path's points, and the hub branch's skip is the PathInterbiomeHighway check. Their fallbacks also differ: CenterInWorld in one, the nearest hub exit in the other. Folding them together risks a quiet change in behaviour, and this change should be purely mechanical. I'm also leaving alone the integer truncation in the squared-distance math and the magic constants, because changing them would alter generation output.

One thing needs care. The lambda passed to OrderBy captures the exit point, so that reference has to be renamed along with the declaration. Also, junctionControl starts from CenterInWorld on every outer iteration, and the rename must not move that initialisation. Each new name also has to avoid clashing with any field or local already in the method. The loop indices i, j, k, l and m stay as they are.

For verification, the generated highways should be identical before and after. With a fixed seed, the world generator should produce the same Paths for a hub cell, covering both a cell with hub exit points and one without. Start points, junctions, heights and control points should match exactly. A build is enough to confirm no stale references remain.